The game database object has no tables yet for several kinds of design data that gameplay code now needs to read: bot behaviour and the level's bot settings, time bombs, what falling off the level does, how characters are drawn under effects, character movement tuning, music tracks and zip-line pieces. Code that wants these values has nowhere to get them from the database. I want each of these to be a table held by the database, readable by row ID and, where rows carry a name key, findable by that key, the same way the existing tables work.

The database class keeps each table as a public list field, such as m_pickupDropConfigs, m_battleChests and m_chestContents, next to single-row globals like m_globalNullEntries. Every table gets a Get overload that casts the row's ID enum to int and indexes the list. Some tables also get ToID overloads, and tables whose rows carry an m_name key get a Find overload. Each Find wraps the private generic Find helper with a predicate on m_name. According to its summary, that helper returns true with the first matching row's ID, or false with the first row's ID when nothing matches.

Eight row classes now exist with no place in the database: AIBehaviour, LevelConfig, TimeBomb, DeathOnFallParam, CharacterRenderConfig, CharacterMovement, MusicType and MonorailPath. Until the database holds lists of them and can hand them out, gameplay code cannot reach their values. The gap is simply missing members, not a behaviour bug.

I'll follow the existing pattern and not invent something new, such as a dictionary keyed by name or a generic Get<T>. The class is uniform per-table boilerplate. The per-type overloads keep call sites typed by each row's own ID enum, so a TimeBomb.ID can't be used to index the wrong table. The new lists sit after m_chestContents, the Get overloads after the ChestContent one, and the Find overloads after the BattleChest one. The field names follow the camel-cased class name plus "s", which gives m_aIBehaviours. That looks odd, but it is consistent with the rule.

Each Find keys on whatever type the row uses for m_name. AIBehaviour uses the AIBehaviours enum, LevelConfig uses LevelConfigTypes, CharacterRenderConfig uses CharacterRenderEffectTypes and MonorailPath uses MonorailPartType. TimeBomb, DeathOnFallParam and CharacterMovement use plain strings. MusicType also has a string m_name, but I'm giving it only a Get for now. I'm not adding ToID overloads for any of the new tables either. That is the smallest surface callers need at this point, and both can be added later if lookups by index or name turn up.

On edge cases: every new ID enum is empty for now, so no code can yet name a row by ID, and Get is only reachable through an ID obtained some other way, such as from Find. Get does no bounds check, as with the existing tables, so an ID past the list's end throws. MonorailPartType currently has no members, so its Find can't really be exercised until values are added. For an empty table, I still need to check what the generic Find helper does when it reports "the first row's ID", since there is no first row.

Beyond this file, whatever fills the database from its source data probably has to populate the eight new lists, or they stay empty. That loading code still needs a look. For tests, I want Get for each new table to return the row at the cast index. Find should return true and the right ID for a key that is present, including the first match when keys repeat, and false for a key that is absent, with the ID the helper documents. I also want a check that each list actually comes back populated after loading.